When a grid view is scrolled past the last row, the top row gets clamped one row too high. With 100 rows and a 20-row view, top lands on 79 instead of 80, so the view ends one row before the grid's last row. The view should end exactly on the last row without going above row 0.

This method takes a top and bottom row and, once columns are initialized and the grid is not empty, checks whether bottom is at or past RowCount. It computes visibleRows as bottom - top + 1, which is an inclusive count. It then sets top to Math.Max(0, bottomRow - visibleRows), where bottomRow is RowCount - 1. That is an off-by-one. A view of visibleRows rows ending at bottomRow has to start at bottomRow - visibleRows + 1. The current formula shifts it up one extra row. The comment beside it even states the wrong value, 79.

I'll add the +1 inside the Math.Max. I'll leave the visibleRows computation alone, since it is already inclusive and correct. I'll also fix the comment's example to 80. The clamp to 0 still covers grids shorter than the view.

A test should cover three cases. With 100 rows and a 20-row window past the end, top should come back as 80. With a grid smaller than the window, top should be 0. When bottom is already inside the grid, top should come back unchanged.